Ledge switching while hanging does not work properly. When a neighbouring ledge is in reach and the space above it is clear, which is exactly when a switch should be offered, the ledge surface that the angle test and the hang height rely on gets lost. The switch is then rejected, or the character would be placed from a meaningless point. The surface found on the candidate ledge needs to survive the clearance check in every lane on both sides. The detectors must also be placed from the current transform and settings each frame, and the no-contact timer must keep advancing.

Each switch candidate is tested with one condition made of three Linecasts: a downward cast that finds the ledge top, a headroom cast that must miss, and a short cast that can decide on its own. The condition reads as (down AND NOT headroom) OR short. All three casts currently write into switchHitPoint. The comment already says that the kept hit is the one from the last cast the condition actually ran. After the condition, switchHitPoint.normal.y feeds the Acos tilt test against ledgeAngleLimit, and the point is used for the hang height.

The fault comes from short-circuit evaluation. When the downward cast hits and the headroom cast misses, NOT headroom is true, so the whole condition is true and the short cast is never run. The last write to switchHitPoint is then the headroom cast's out value, and Unity fills that with a default RaycastHit on a miss. Its normal is zero, so Acos gives 90°, and its point has nothing to do with the ledge. The good case, a reachable ledge with clear space above, is therefore the one that gets clobbered. The only path that keeps a real surface is the one where the short cast decides.

The fix I want is to send the headroom cast's out parameter to hit. That cast only has to answer yes or no, so its RaycastHit does not matter. The downward cast, or the short cast when it is the one that decides, remains the only writer of switchHitPoint. I prefer this to reordering or splitting the calls, which the old comment warned would change which surface is used. It also beats adding a separate temporary, because the method already uses hit as scratch space for the gate casts. Several lanes repeat this pattern: first, second and third candidates, left and right, forward and back. Every copy has to get the same treatment, including the other partial files of LedgeClimbController, or the lanes will behave differently from each other. I still need to confirm that nothing inside a candidate block reads hit after this point and expects the gate's value, since hit is now overwritten there.

I also need a per-frame driver in this partial. It derives length2, height2 and the width from overallScaleOfDetectors. It builds upHeight, rightWidth and posChange2 from the transform axes, then builds every switching-detector vector, plus underPlatformMaxSurfaceLevelHeight2 and onLedgeHeight2. After that it adds Time.deltaTime to noCollisionTimer, which the contact callbacks reset, and calls the lane methods. The offsets have to be computed before the casts so that they match this frame's transform. I must check that no other partial of the class already declares Update, since a second declaration would not compile. I also need to check the call list against every LedgeSwitchHitPoints method that exists, so that no lane is silently skipped.

The edge cases are these. If headroom is blocked, the short cast runs and writes switchHitPoint, and a miss there makes the condition false, so the default value is never used. If the downward cast misses, only the short cast's result counts. The lane methods return early when not hanging, already switching, or switching is disabled, so their flags keep their old values on those frames.

A test should put a flat ledge in reach of one lane with clear headroom. It should then check that switchHitPoint.normal points up, that the point lies on the ledge top, and that the switch flag is set. Further cases should cover blocked headroom where the short cast hits, a surface tilted past ledgeAngleLimit being rejected, and the timer growing only while there is no contact.